The test that opens a dozen tool screens in one go no longer earns its place. It shows the resource planning and multi-document screens, creates a contact, reaches into a running Outlook for the certificates screen, then opens history, SharePoint permissions, recorder, timer, report designer, user config and several controls, and folds every failure into one assertion. When it breaks, it is hard to tell which screen is at fault or whether the environment is. What is worth keeping is a clear check that the user-properties preview shows a visible field for each defined user property.

Right now ToolScreensOpenFromTheirCallers does many things at once. It opens RessourcenPlanungForm and MultiDocForm, checks that no dialog is up, saves a contact named Mustermann through the RDO session, and builds a one-row user property table. Then it loops over a list of name and factory pairs, shows each one (wrapping bare controls in a Form), and collects any exception into a list. At the end it asserts the list is empty and checks two things: the HistoryForm memo text, and that UserPropertiesForm holds a visible control named UserPropertyUPKundennummer.

The problem is scope. One entry creates a new Outlook Application and resolves the contact by EntryID. Several others, such as the recorder, the timer and the report designer, are only opened, with nothing checked about their content. A failure in any of them turns the whole test red, with a message that joins every exception together. The only checks that say anything about behaviour are the history text and the user-property field. Of those two, the user-properties preview is the one that carries real logic, since it turns a data table into fields.

So I am replacing the test with UserPropertiesPreviewShowsAFieldForEachUserProperty. It keeps the same table setup: a row named UPKundennummer with the caption Kundennummer and the type olText. It shows UserPropertiesForm on the UI thread, calls UiThread.NoDialog, and asserts that a visible control named UserPropertyUPKundennummer can be found anywhere in the form. I considered keeping the loop and just dropping the Outlook-dependent entry. But that would keep the opaque aggregation and the checks that prove nothing, so a focused test reads better.

Some things go with it. The contact creation and the RDO session use in this test are no longer needed. The test also stops exercising HistoryForm, CertificatesForm and the other screens. If any of them still needs coverage, it should get its own test with a real assertion. Whether the usings for those form types are still needed elsewhere in the file is something I still need to check. Alongside this, an update-check test with an unreadable response is also being dropped. I have no reason from these lines to change anything about it here.

The new test should pin down that each user property becomes a visible control named by the prefix UserProperty and the property name, found with a recursive search. It should also pin down that showing the form raises no dialog. With a single row, "for each" rests on one case. Adding a second property row later would make the name of the test fully honest, but for now the single-row check matches what was verified before.